The test console's `click` and `send` commands act on buttons that a player could never tap, because they sit outside the camera's view. For example, they reach a level entry that has been scrolled out of sight, or a popup button behind the screen edge. Tests therefore pass for interactions that real players cannot perform. Both commands should refuse with an "off the screen" error when no reachable button exists.

Right now `click` only checks that the named object is active and is a tk2dUIItem, then clicks it. `send` asks `Scenes.Sends` whether any wired button delivers that message to the target. Neither command looks at where the button is, so an entry far along the level list scroll strip still counts as clickable. I want one helper, `OnScreen`, that requires the object to be active in the hierarchy and its position to project inside the screen bounds through `Camera.main`. If there is no main camera, it should be treated as unreachable. `click` can call it on the object directly. `send` is harder, because the target is not the button, so `Scenes` must remember which tk2dUIItem is wired to each message and return those buttons (`Senders`). The command then succeeds only if at least one of those buttons is on screen.

Checking only the button's pivot is coarse. A half-visible button may pass or fail, but I accept that for now. Tests that relied on unreachable buttons must change. The editor test should drag the list before clicking b055, and the Retry check probably belongs where Retry is actually visible. Tests should pin the new error text for both commands.